The end-to-end tests are numbered J01 to J17 after JOBS.md, and the file header says there is one test per job of that document. This ties the test names to an outside list. If the list is reordered, renumbered or dropped, the names and the header no longer match anything, and the J-numbers tell a reader nothing about what a test checks. I want each test to be named only for the job it exercises, and the header to say the tests cover the jobs the program offers. Each test should keep checking exactly what it checks today.

The test class has seventeen [Fact] methods. Each is named with a J-number and an underscore, then a short description: J01_Start_MainBringsUpTheWindowAndGermanStrings, J08_Alarm_EachAction, J17_ErrorDialog_TitleDetailsAndReportMail, and so on. The file's opening comment says there is one test per job of JOBS.md and that each goes through the program's own handlers. The bodies drive the real form through Click, Ui, Get and RunMain. None of them refers to its own number, except three that use it in a directory name.

The number is the only thing that links the tests to that document. A test name should say what is being checked, and the descriptive part already does that. The prefix adds an ordering that xUnit does not use. It also adds a cross-reference that goes stale whenever the list of jobs changes. The header has the same problem, because it names a file the tests do not read.

I could keep the link in metadata, for example with a Trait carrying the job number or a DisplayName. That would only move the coupling somewhere else. What I actually want is for the suite to describe the program's jobs in its own words. So I drop the J-prefix from every method and keep the descriptive remainder unchanged: Start_..., StationTree_..., PickStations_..., through ErrorDialog_.... I reword the header to "One test per job the program offers" and keep its note about going through the program's own handlers. Because I keep the descriptive parts as they are, the names stay recognisable to anyone who already knows the tests.

I need to check that the shortened names stay unique within the class. They do, because the descriptive parts already differed. I also need to look for anything outside this file that selects tests by the J-prefix, such as a filter in a build script or a note that points at J08. Those would silently match nothing after the rename, so they need a look. Some local names still echo the old numbers: history11, history12 and history13 in History_StoredOncePerNewReport, HistoryReport_ChosenDayToHtml and RemovePanel_AsksThenRemoves. They are only temporary directory names that keep the tests apart, so I leave them as they are.

In the same pass I tidy a nearby control's designer code. A "Component Designer generated code" #region was opened before the Dispose comment, and its extra #endregion sat right after InitializeComponent, next to the outer region's #endregion. I remove that nested pair so only the outer region remains. This is a layout change only, and the compiled code stays the same.

No test body or assertion changes, so behaviour coverage is identical. What should hold afterwards is simple. The suite still builds. It still discovers seventeen facts. Each fact passes or fails exactly as its numbered predecessor did. A quick search of the test names for a leftover "J" plus digits prefix should come up empty.